The coverage highlighting modes do the opposite of what their names say. HighlightersOnly clears every statement background, and LineBoomarksOnly clears every line marker. Each mode should keep the kind of highlighting it is named after and drop the other, without changing what editors show today.

When coverage changes, the Statements logic decides what to strip. Under HighlightersOnly it queues every key of StatementBackgrounds for removal. In any other mode it queues only args.StatementsWithChangedRanges. Under LineBoomarksOnly it queues every key of StatementLineMarkers. So the names are swapped against their behaviour, and the enum's summary describes that swapped mapping. One could rename the enum members instead, but the names already state the intent. Callers probably pick a mode by its name. So I will swap the two comparisons, reword the comment, and rewrite the enum summary so each mode is described by what it keeps.

The update path that builds Statements with HighlightersOnly really wants line markers with no backgrounds. It has to pass LineBoomarksOnly, or what users see flips. Every other use of HighlightingMode still needs a look for the same reason. The changed-ranges fallback stays as it is. Tests should check, for each mode, which full collection is queued and that the other collection only gets the changed-range statements.